On the launcher screen, the "check for updates" and "fetch master data" buttons are small, icon-only squares. Their purpose can only be learned from the tooltips, so users on touch screens, or users who never hover over them, do not know what they do. The two actions should be labelled in plain text next to their icons, so anyone can find and use them. The window should still fit everything without clipping or overlapping the rest of the launcher.

Right now btnVersionCheck and btnMasterData are 40 by 35 buttons showing only an image: ws_updates for one and ws_Refresh for the other. They sit side by side at y 210, at x 30 and x 80. Their meaning lives only in the toolTip1 entries "Check for updates" and "Fetch master data". The form's ClientSize is 480 by 265, so the buttons sit near the bottom edge.

I'll give each button a Text that matches its tooltip and align the image MiddleLeft so the icon and label don't overlap. That needs a width of 200 each. Two 200-wide buttons starting at x 30 end at x 440 with a gap of 10 between them (30 to 230, then 240 to 440), which fits inside the 480 width. I'm also moving the row down to y 260 and growing the client height by 50, to 315, so the same bottom margin as before is kept. I'm moving them down rather than keeping y 210, because wider buttons at that height might collide with controls above. I still need to check the layout of picBanner, cmbPackage, btnClose and the others in the designer to confirm nothing else sits in that band. The tooltips, tab order and click handlers stay as they are. The background image is stretched, so the taller form is fine.

I don't think a unit test is worth writing for pixel positions. The questionnaire and import tests drive the launcher's behaviour, not this layout. A quick visual check at normal DPI is enough, plus confirming that the text isn't truncated at larger font scaling.